The context register tests repeat the same block of assertions in several places. The two-context test and the two-context-with-alternative-key test each list items by shop 1, count by shop 2, list by "red" and count by "blue". Both tests that use an alternative key also check lookup by code "C" and existence of "B". When the expected data changes, every copy has to be edited by hand, and they can drift apart without anyone noticing. I want each of these shared checks written once and reused by every test that needs it. The tests should behave and assert exactly as they do now.

In ContextRegistersTests, each test builds a register over committed items. It then loops twice: the first pass reads from the index, and on the second pass, after `identities.Stop()` has been called, it reads from storage. Inside the loop, the two-context test and the two-context-plus-key test both run the same four checks. They expect ids 1 and 2 for `GetEnumeratorByContext1(1)`, a count of 1 for `GetObjectsCountByContext1(2)`, ids 1 and 3 for `GetEnumeratorByContext2("red")`, and a count of 1 for `GetObjectsCountByContext2("blue")`. The single-context-plus-key test and the two-context-plus-key test both check that `FindByKey("C")?.Identity` is 3 and that `ExistsByKey("B")` is true. These are copies of the same checks, nothing more.

I'll pull the duplicates out into two private static helpers, one for the shop/color listing and one for the code lookup. Each helper takes the narrowest register interface it needs: `IDomainObjectRegisterWithContext2<Item, int, string>` for the listing and `IDomainObjectRegisterWithAlternativeKey<Item, string>` for the key lookup. The register built in the two-context-plus-key test presumably implements both interfaces, so it can be passed to both helpers. I still need to confirm that the concrete types do implement these interfaces, so that no cast is needed. I could have written one big helper taking a combined type, but that would not fit the single-context test. That test uses `GetEnumeratorByContext`, not the Context1/Context2 calls, so splitting by capability is cleaner.

I'll leave the single-context listing checks inline, because nothing else repeats them. The query-count assertions also stay inline, along with the `identities.Stop()` call. Their expected values differ per test: 4 in the two-context tests and 2 in the single-context test. Those assertions also have to keep running after the helper calls, in the same order, because the query count depends on the reads that came before it. Inside each helper the calls stay in the original order, so the number of mapper queries on the storage pass should be unchanged.

No test is added. The existing tests are the check: they should pass unchanged on both passes, with the query counts still at 0 on the first pass and at 4 or 2 on the second. If a helper silently skipped a call, the second-pass count might not drop, so that count alone does not tell me the refactor kept every read.